Every monitor (SNMP, signal, PING, ARP) reads its previous state the same way and then patches a missing value with its own "just started" fallback. The fallback belongs in one place, so each check always gets a usable starting state and the four monitors cannot drift apart.

Right now GetPrethodnoStanje returns int?, giving null when there is no state_changed row for the check or when the query throws. Every caller then applies ?? (int)MonitoringState.StartMonitoring itself. The SNMP caller here does it, and so do the signal, PING and ARP callers. The rule "no history means just started, so the first result is written as a change" therefore lives in four copies. It also depends on each caller remembering it, because code downstream probably reads .Value on the previous state.

I would rather make the method return a plain int and have it return StartMonitoring in both the empty-result path and the catch path. Then each caller simply assigns the result, and the doc comment on the method describes the fallback instead of the null.

The catch case is worth noting: a database error now also counts as just started, as it did in practice before. The signature change means any other caller that still compares against null or uses ?? has to be looked at.

A test should pin down that an empty table and a failing query both yield StartMonitoring, and that a stored rezultattesta is returned as-is.